The Blazor client has no way for a user to sign in. It should authenticate through the OpenID Connect provider named in the client's settings. The provider's options should be read from configuration rather than hard-coded, so deployments can point at their own provider. Visiting the login route should start a sign-in at that provider. The existing page tests must keep rendering the whole app, including the routed detail pages, once authentication is wired in.

Today `Program.AddServices` takes only the service collection and a base address. It registers the Refit client and Radzen, and nothing for authentication. To add OIDC sign-in, the services need the provider options, and those belong in configuration. The WebAssembly host already has `builder.Configuration`, so I pass an `IConfiguration` into `AddServices` and bind the "Oidc" section onto the provider options through `AddOidcAuthentication`. The alternative is to read configuration inside the method from a static source. Passing it in keeps the test harness able to supply its own configuration.

That signature change ripples into the test helper `Server.Context`. It has to build a configuration, which I load from the real wwwroot appsettings.json by a relative path from the test output directory. That path is probably fragile, so I should check it resolves. The harness also has to drop bUnit's own `AuthenticationStateProvider` so that the real remote one is used.

A new authentication test also needs to navigate and render `App`. So the private `Open` helper in the detail page tests moves onto `Server`, and the detail tests call `Server.Open` instead. Their behaviour stays the same, including the check that non-numeric ids such as "/SincronInfo/abc" make no requests. The new test should pin down that hitting "/authentication/login" invokes `AuthenticationService.init` with the configured authority, and calls `signIn` exactly once.